The benefit-application page in the common pages area crashes on new or partly filled forms. It throws when no benefit form is selected yet, when the stored procedure returns a database NULL as its return value, when the rejection-reason dropdown has no selected item, and when building the parameter save statements for a record that has no admission ID yet. Separately, the LFT parameter save discards the RSZS statements built just before it. The page should handle these empty states without errors, treat missing values as zero or empty, and save both parameter sets together.

Right now ChangeEllformaBeallitasok calls int.Parse on EllatasJogcim1.getEllFormaID(). Before the user picks a benefit form, that value is probably empty, so the parse throws. A failed parse should just leave ellformaid at 0, which is simpler than adding a guard first. With 0, the check (ellformaid < 5001 || ellformaid > 5999) is true. Unless EllFormaIDWithRSz contains the raw string, the code takes the default "Egy főre eső jövedelem" labelling. That is a fine default for "nothing chosen".

Two methods run res_pr_ell_kp.Exec() and read res_row["retval"]. They compare it to null, but a DataRow column never holds C# null for a missing value. It holds DBNull.Value, whose ToString() is an empty string, and double.Parse fails on that. The fix is to also compare against System.DBNull.Value in both places and fall back to 0.0 as the existing ternary already does. The two bodies are identical, so both need the same edit. Merging them into one helper is a separate cleanup I won't take on here.

In the status-change handler, DropDownListElutOkaID.SelectedItem.Text fails with a null reference when the list is empty. That can happen before dsElutasitasOka is rebound for the current EllFormaID. The SelectedValue read just above already copes with an empty list. The text read should do the same and yield string.Empty. I should check that later code using DropDownListElutOkaID_Text treats an empty string as "no previous selection".

The save-query builder is where the real data bug is. Both DELETE statements format felvetelID straight into "FelvetelID = {0}". For a new record with no admission ID, that produces "FelvetelID = " followed by nothing, which is invalid SQL. Substituting the literal NULL keeps the statement valid. "FelvetelID = NULL" matches no rows, which is right for a record that has no stored rows yet. In the RSZS case the optional " OR KerelemID = ..." clause still does the real cleanup when a request ID exists. The other choice is to skip the DELETE entirely when felvetelID is empty. That would mean restructuring the string assembly, while the NULL substitution is local and keeps the statement shape the same.

The EllLftUgyfelParam block assigns return_query with =, so any RSZS delete and insert text built earlier is thrown away whenever both parameter sets apply. It should append instead, with a ";" separator in front, matching how the RSZS part joins its insert. One edge case: if nothing was built earlier, the result starts with a lone ";". I'm fairly sure SQL Server accepts that, but I should confirm it against whatever executes return_query. I also need to check that the earlier branch doesn't leave a trailing semicolon that would create an awkward ";;" sequence.

Tests should cover several cases. An empty form ID should give the default label without throwing. A DBNull retval should give 0.0 from both calculation methods. An empty rejection dropdown should not throw. With an empty felvetelID, both DELETE texts should contain "FelvetelID = NULL". When both RSZS and LFT data exist, the final query should contain both DELETEs and both inserts in order.